Several change-forwarding handlers in the generic IType interpretation classes name their parameters t1 and t2. These names say nothing and make the handlers harder to read and review. Give them the standard event-handler parameter names, sender and e, with no change in behaviour.

TargetOnChanged subscribes to the target's Changed event. It receives an object and a TypeChangedEventArgs<TTarget>, then calls RaiseEvent with that object and null. The comment above it explains why: the arguments are typed on TTarget and cannot be passed on. Because the parameters are called t1 and t2, a reader has to work out that t1 is the sender being forwarded and t2 is the argument being dropped. Renaming them to sender and e, the usual .NET convention, makes this obvious and lets the comment read naturally. The call becomes RaiseEvent(sender, null), so behaviour stays the same.

The same naming appears in the sibling handlers AdapteeOnChanged and TypeDispatcherOnChanged. I rename those too so the family reads the same way. Those handlers raise with this or with null rather than the sender, and I leave that alone. The handlers are private, so callers are unaffected. Since only names change, I would add no new test. Existing tests of change propagation should still pass.